In the soldier-spawning code, the local boolean that records whether a spawned enemy rolled as a big soldier has an opaque name (flagB in SoldierBrain, bigOrDrField in UnlimitedBrain). Readers must trace the code to learn what it means. It should have a self-explanatory name that matches across both brains, with no change in behaviour.

Right now SoldierBrain uses a local `flagB`. It starts false and is set to true when the roll against the stage's big-soldier percentage succeeds, the same branch that scales the enemy to 1.8 and doubles `ev.distance`. It is then read once, to choose between the two `initAttackSystem` calls. UnlimitedBrain has the same pattern under the name `bigOrDrField`, even though nothing about drops or fields touches it there. Neither name says what the flag means. I'll call it `isBig` in both places, which fits the existing comments and keeps the two brains consistent.

This is a pure rename of a method-local variable, so its scope ends at the method. I only have to update the declaration, the assignment and the single read in each file. I'm leaving the branch bodies alone, even though the two `initAttackSystem` calls look alike. No new test is needed beyond confirming that both files still compile and that big-soldier spawning behaves as before.